GetPropertySetFuc in FaceManager builds a property set by type name, but it assigns a null local first and then returns that local. This is clutter in a small factory method. It should return the constructed instance directly, with lookup and construction behaving exactly as they do now.

Right now GetPropertySetFuc declares result as null, builds the name "FaceManager.PropertyLoad." + typeName + "PropertySet", resolves it with Type.GetType, gets the parameterless constructor, invokes it, stores the cast result in result, and returns it. The null initializer is never read. The temporary adds nothing, so I will return the cast of cInfo.Invoke(null) directly. Nothing else in the method needs to move.

I am not changing the failure behaviour. The comment already notes that an unknown name makes Type.GetType return null, and the next line then throws. A type with no parameterless constructor would likewise leave cInfo null. Adding null checks or a different exception would change behaviour, and that is not what this tidy-up is for. A test should confirm that "Font" still yields a FontPropertySet instance, and that an unknown name still throws as it does today.